When the font subsetter looks for a fallback font for a character, an embeddable candidate with a blank family name for the current culture still overwrites the family name already chosen. The result can be a lost or empty fallback name. Only a usable name should be kept.

Right now, when a candidate typeface passes the checks (its glyph typeface resolves, its embedding rights are Installable, PreviewAndPrint or Editable, and its CharacterToGlyphMap contains the character), I write candidateGlyphs.FamilyNames[cultureInfo] straight into familyName. Only after that do I test it with string.IsNullOrWhiteSpace. If the name is null or whitespace, the branch that records fallback.typeface and fallback.glyphTypeface is skipped. But familyName has already been overwritten, so a good name from an earlier candidate is probably lost. The caller then gets a blank family name.

The fix is to read the name into a local first and copy it into familyName only inside the non-blank branch, next to the fallback fields. That keeps the name, the typeface and the glyph typeface consistent. The style and weight match logic stays as it is. I could re-check familyName after the loop instead, but that would still lose the earlier name.

A test should use a candidate with a blank family name for the culture that comes after a valid candidate. It should check that the earlier name survives. If no candidate has a usable name, familyName should keep whatever value it had before the search.